The enter-storage form code that fills the lookup combo boxes from a record is cluttered with explicit string casts on values assigned to each box's Tag. These casts add noise and hide what is actually stored. Tidy these assignments so the form reads cleanly, without changing what Tag holds or how the ToUI methods read the lookup codes back.

When the form loads an inChsStorage record, it sets each lookup combo's Text to the display name and its Tag to the lookup code: ProductionAreaCode, SupplyFactoryCode, TypeCode and UnitCode. The comment notes that the ToUI methods read Tag, not Text. The batch view path does the same for SupplyFactoryCode. Every one of these assignments wraps the value in a (string) cast. Tag is typed as object, so the cast does nothing for the assignment. If the code properties are already strings, which is probably the case, the cast changes nothing at runtime either. It is leftover noise of the same kind as the redundant control casts and the temporary insum local being cleaned up in the other enter-storage files.

I am dropping the casts and assigning the properties directly, not adding a helper or switching to Convert.ToString. Either of those would change behaviour: Convert.ToString turns null into an empty string. A plain reference assignment keeps a null code null and a string code the same instance. I still need to confirm each Code property really is declared as string. If any is not, the cast was doing a conversion and removing it would change Tag's runtime type. A test should load a record and a batch view and check that each combo's Tag holds the same code string as before, including when the code is empty.